When a shape's material name or material type is not in its combo list, the property code rejects the value and restores it from the shape. It then refreshes the buddy form's property grid. If no buddy form is attached, that refresh throws a null reference. The rejection and restore should work with or without a buddy form, and never crash.

In the apply method, `_BindingShape` gets the name and fill color. Then `MaterialName` is checked against `ShapeMaterialNameCombolBox.Items` and `MaterialType` against `ShapeMaterialTypeCombolBox.Items`. If a value is missing, it is restored from `_BindingShape`, and `this.BuddyFrm.propertyGrid1.Refresh()` is called with no guard. The code already knows `BuddyFrm` may be null, since the block after these checks tests `BuddyFrm != null`. The existing comment even notes that these refreshes run before that check. So a rejected value with no buddy form ends in a NullReferenceException.

I could move the two refreshes into the later null-checked block. That would change when the grid redraws relative to whatever that block does. A null-conditional `BuddyFrm?.propertyGrid1.Refresh()` in each branch is smaller and keeps the order the same. The comment about the early refresh is no longer accurate, so I'll trim it. Dropping the redundant `this.` on the combo boxes is only cosmetic. A test should build the control with no buddy form and apply a name and a type that are not in the lists. It should then check that nothing throws and that both values are restored from the shape.